The results settings dialog misbehaves around the "limit the number of results to the top N" field. Reopening the dialog stacks up change notifications from earlier openings, so stale view models keep getting marked dirty. The N field is checked against one culture but converted with another. Saving can fail when the limit is switched off and the field holds something that is not a whole number. The dialog should validate and save N consistently, and react only to its current instance.

Today `Create` subscribes to the static `ObjectiveLimitItem.ChangeAction` with `+=`. Since the delegate is shared across the process, every opening of the dialog adds another closure over its own `vm`. Old view models stay alive and keep receiving `IsDirty` and `RaisePropertyChanged("ObjectiveLimits")` calls. Assigning with `=` makes the latest dialog the only listener. That fits how the items are used, since only one dialog is probably open at a time, though I should check that nothing else subscribes to that delegate. Making it per-instance would be cleaner, but it is a bigger change to the item type.

For `NumberLimit`, `CanCloseWindowSave` uses `IsNumber(_locale)`, but saving calls `Convert.ToInt32`, which uses the current thread culture. A value like "1.5", or a string formatted for `_locale`, can pass the check and then throw or convert wrongly. I'll switch the check to `IsInteger()`, which presumably uses the thread culture too; that needs confirming. That check only runs when `LimitResults` is on. With the limit off, any text can reach the save path, so I'll guard the assignment with `IsInteger()` and leave `SetsToReport` unchanged otherwise. Tests should cover several things: that reopening doesn't multiply notifications, that a non-integer N is rejected when the limit is on, and that saving with the limit off and garbage in N neither throws nor changes `SetsToReport`.